When a troop transport ship is sent to an army standing on the shore, it does not keep the army aboard. The ship treats the army's land cell as a drop-off point and arms unloading, so the army never stays carried. Sending the ship to an army on land should take that army aboard and keep it there.

In MoveTo, any order first clears doUnload. If the target's cell is not water, the ship records the cell centre as unloadTargetPos and sets doUnload, because loadTarget is never null. An army on the shore sits on a land cell, so a pickup order is read as an unload order. The ship arrives, and instead of holding the army it acts as though it should drop its hold. I want to keep the rule that a land destination means unload, and carve out one exception: the target is an IMoveableUnit already queued for pickup, which PendingCarry(m) reports. Checking the target type alone is not enough, because ordinary land clicks and other units should still behave as before.

I also need to update the summary comment to match. The test should launch a ship off the shore, make a full army on a nearby land cell, and right-click it with the ship selected. Once the ship has arrived and a few frames have passed, the army should report IsBeingCarried and CarryCount should be 1.